In the trailer sky colour screen, the sun orientation sliders don't match the sun's actual direction after it is set. The X slider shows the x component, the Z slider shows an inverted z, and the ranges don't match what each slider's setter uses. Moving a slider afterwards jumps the sun, and the exported orientation comes out wrong. The sliders should reflect the current direction so that it round-trips.

Right now, when a new forward direction comes in, the sliders are updated under the `shunt` guard. `sunOrientationXSlider` gets `(newforward.x + 1) / 2` and `sunOrientationZSlider` gets `1 - (newforward.z + 1) / 2`. That assumes a fixed -1..1 range and treats the Z slider as inverted. The setters don't work that way. The X slider drives z within `minAngleZ`..`maxAngleZ`, and the Z slider drives x within `minAngleX`..`maxAngleX`. So the displayed position doesn't correspond to what the slider would produce. The stored `target` also isn't refreshed, so the next slider move probably rebuilds the direction from stale components.

I'll set `target.x`, `target.z` from `newforward` and `target.y` from `targetH`. Then I'll use `Mathf.InverseLerp` with the same min/max each setter uses, swapping axes to match. `InverseLerp` clamps, so a direction outside a range pins the slider to an end. I should confirm `targetH` is the right height value here. The tool test's expected exported sun orientation changes accordingly, which pins down the corrected round trip.